The designer code for this form (and the symbol combo control) creates its grid as a SafeDataGridView, but the grid type the project expects here is TryCatchDataGridView. The designers need to create and hold that type so the form builds and runs against the intended grid.

Right now InitializeComponent creates `dtg` as a SafeDataGridView, and the field `dtg` is declared with that type. The form's code probably expects TryCatchDataGridView, the grid the rest of the interface uses. The CmbSymbol control's designer has the same mismatch on its `safeDataGridView1` field, so I'll fix both designers together.

I'll change only the type, in both the construction line and the field declaration, and keep the field names. That way the event wiring, column setup and BeginInit/EndInit calls that use `dtg` stay as they are. I'm keeping the name `safeDataGridView1` in the other designer for the same reason, even though it no longer matches the type. I still need to check that TryCatchDataGridView is reachable from this namespace and supports the same properties the designer sets. After the change, the form and the combo control should build, open in the designer, and show their columns as before.